When the cache stores an item with an expiry, it works out the expiration time through a roundabout Visual Basic runtime call, with a ternary wrapped around it. This makes a C# cache depend on the VB helper and makes a simple rule hard to read. The expiry behaviour must not change: now plus the enum's seconds, or null for NoExpiry.

Today the write path builds a CacheItem whose expiration is a nested conditional. The outer ternary already yields null for CacheExpiryTime.NoExpiry. Otherwise it calls Microsoft.VisualBasic.Interaction.IIf with the same NoExpiry test and casts the boxed object result back to DateTime?. Inside that branch the IIf test is always false, so it always returns DateTime.Now.AddSeconds((int)expiration). IIf evaluates both arguments eagerly and returns object, so it adds nothing except boxing, a cast and a reference to the VB assembly. I'll drop it and let the C# ternary choose between null and DateTime.Now.AddSeconds((int)expiration). C# 9 target typing, or the DateTime? parameter, handles null against DateTime, but I still need to confirm the project's language version accepts it without a cast.

The unused System.Diagnostics.CodeAnalysis import can go as well. Once the IIf call is gone, other files may no longer use Microsoft.VisualBasic, and the project reference might be removable; that still needs checking. A test should pin down two cases. NoExpiry stores a null expiration, and ShortTerm_5Minutes stores roughly now plus five minutes. Re-setting an existing key must still replace the value and restart its lifetime.